Several kinds of event in the alert list do not end or recur reliably, and none of this is covered by tests. A dropped-connection event should end when dismissed, even though dismissing it reports no success. An operation event for a deleted operation should end once its timeout passes. Recurring user events should move to their next occurrence after dismissal. Monthly and yearly recurrences on days a month lacks (the 31st, or 29 February) should fall on the last day of that month without drifting afterwards. The Portuguese recurrence description should keep the chosen day. Please make these behaviours hold and cover them with tests.

The existing tests in EventStateTests check which OpState an OperationEvent gets from its operation's StateEnum, for example that a Deleted operation gives ActiveOpDeletedTimeout. They do not follow an event to its end, and they do not touch UserEvent recurrence at all. I want two new facts. The first covers ending: a ConnectionDroppedEvent whose Dismiss() returns false must still be in EventState.Dismissed afterwards. An OperationEvent for a deleted DepartureOperation, with TimeOut set to zero, must become Dismissed when UpdateEventState(null) runs after a short sleep. I use a real sleep because the timeout is probably measured from wall-clock time.

The second fact covers recurrence, where NextTriggerDate is the risky part. For a daily event I set TriggerDate to yesterday at a time a couple of seconds ago, truncated to whole seconds, and make LastDismissDate equal to it. Today's occurrence is then due, so the event is Active. After Dismiss() returns true, the next update should leave it Pending. Clamping to the month's end is where drift tends to creep in. If the result is computed from the previous, already clamped occurrence, RecDay 31 collapses to 30 or 28 for good. So I check two cases. A dismissal on 30 April at 09:00 must lead to 31 May at 08:00. A dismissal on 28 February must lead to 31 March, not 28 March. Both keep the time of day from TriggerDate. The yearly case uses RecMonth 2 and RecDay 29 from a 2024 trigger, dismissed on 1 March 2025, and expects 28 February 2026 at 08:00. Its RecurrenceDetails should start with "Todos os anos em 29 ", so the text still names the requested day and not the clamped one.

If any of these fail, the fix belongs in UserEvent's next-date calculation and in the dismiss and timeout paths of the event types, which I still need to look at. The tests use fixed dates for monthly and yearly so they do not depend on today's date.